When the additional-vertex fly-in searches by the selected job's perimeter, it should check every real-estate surface the perimeter touches on its own. A property can own several real estates. A surface with an additional vertex should show as an error, and a clean neighbouring surface should show as a success, even when both belong to the same property. Today nothing pins this down. A change that merged or skipped surfaces could wrongly report a clean parcel as faulty, or hide a faulty one. I want a test that keeps this per-surface behaviour fixed.

The existing tests drive the fly-in through a test session and read the result tree's nodes by their ImageName. The nearby test expects "Error" for a real estate that has an additional vertex and "Success" for a clean one. None of these tests covers the search mode that uses the job's perimeter. None covers a property that owns more than one real estate inside that perimeter. That case is the easiest to get wrong, because a check keyed by property instead of by surface would give both surfaces the same verdict.

To cover it, the fixture needs a job the fly-in will accept. I add job 3. It gets an ownership topic (LM_OWNERSHIP) in a state that is neither deleting nor final, plus a perimeter of type 4 that covers surfaces 100 and 120. I create the topic, job state, job topic and perimeter tables in the test, along with their rows. The production queries probably read exactly these, but I still need to confirm the column sets match what they expect. Property 10 gets a second real estate, 22, on surface 120. Surface 120 is a simple square whose single edge has no extra vertex, so it should come out clean. Surface 100 probably already carries the additional vertex from the shared fixture. That would make it the "Error" node.

One detail in the fixture needs care. Surface 110 has to go. The comment notes that the test double's spatial queries do not read curves, so leaving 110 in place would probably add a node or cause a failure that has nothing to do with what this test checks. Deleting it keeps the expected node list down to the two surfaces under the perimeter.

For the test itself, I attach the fly-in to the session and find the result tree. I select job 3 through the connection's Jobs and then switch the search mode combo box to index 1. That index is probably the perimeter mode, but I should check it against the combo's item order. Setting the index after choosing the job should trigger the search, so I don't press any button.

The assertion should fix both the count and the per-surface verdicts: exactly two nodes, "Error" then "Success". Comparing the whole ordered array catches several failures at once. It catches a surface being dropped, surfaces being merged per property, and the clean surface being tainted by its neighbour. It relies on the node order being stable, probably by surface id. If that ordering turns out not to be guaranteed, I would compare the values regardless of order.